Closing a card batch should record one totals row per nonzero category: total, sale, refund, void and cashback. When a batch contains sales, the sale row is not written correctly, so a lot's totals come out incomplete. The stored totals need to match the batch.

Every totals row goes through the same command. The code before line 76 probably adds @TypeTransaction, @NombreTransaction and @MontantTotal for the earlier row. The sale block then calls AddWithValue for those same names again. That leaves a second copy of each parameter on the command instead of replacing the first, so the sale insert probably fails or sends conflicting values. The refund block already does it correctly: it assigns a new SqlParameter into the existing slot. I will give the sale block the same overwrite and move the explanatory comment up to the first place it applies. I could clear the parameter collection and add everything back, but that would drop any other parameters the command still needs, such as the lot key.

The later void and cashback blocks probably follow the refund pattern, but I still need to check them. The totals table's key and the NombreTransaction type are changing alongside this, because several rows now share one TPVTotauxID. A test should run a sale, a refund and a void, close the batch and write its totals. It should then check each row's type, count and amount in insertion order, including cashback with "N/A" as its count.